A pendulum machine in the maze doesn't reliably hurt the player where its blade visibly swings. This shows up at least for one that hangs across a north-running corridor. Players can stand in the blade's path untouched. Its hit zone and knockback should follow the blade's actual swing.

The hit check first projects the player's offset onto Axis and gives up if that exceeds 0.35 + radius. It then projects onto Across to get the sideways swing component and takes the downward drop from the pivot. It accepts only distances between 8 and 10.1, and compares the atan2 bearing against -Angle(now) within 9 + radius·6 degrees. The knockback direction is also built from Across. The blade rotates about Axis, so its swing plane is spanned by up and the horizontal direction perpendicular to Axis. Across probably doesn't match that direction, or its sign, for every placement, so the measured bearing disagrees with where the blade is drawn. I'll derive the direction from Axis itself as Cross(Axis, up) in both places. Its sign has to agree with the -angle comparison, and it is unit length only while Axis stays horizontal. Other uses of Across still need a look.

The test should take a pendulum whose beam runs along x and wait until the arm is 12–22° off vertical. It then places the player at the blade point 9.5 down the arm, lowered by 1.3, and expects health to drop after one frame.